The main window gives no way to find out whether a newer version of the program, the connected reader's firmware or its Bluetooth firmware exists. Users keep running old builds unless they go and look for updates themselves. The main window needs an "update check" button that looks for all three and offers each new version for download. Download progress should be visible in the window. The program should also run this check on its own at startup when a check is due, and report nothing if nothing new is found.

The designer code for frmMain creates the port label, connect, settings and Bluetooth buttons and the language combo box. It places them all through resources.ApplyResources and wires only a Load handler on the form. Nothing on the form can start an update check, and nothing can show how a download is going. The check logic itself is going into the code-behind: check_updates, offer and download_complete, plus a frmMain_Shown handler that calls check_updates(false) when SoftwareUpdater.TimeToCheck() says so. The designer has to supply the controls and the event hookups that this logic relies on.

I am adding a btnUpdates button whose Click goes to btnUpdates_Click, and a progressBar that the download Progress callback fills through BeginInvoke. I am also hooking Shown to frmMain_Shown. The automatic check uses Shown rather than Load because it may pop up message boxes owned by the form. Shown fires after the window is visible, so those dialogs appear over a form the user can already see and are not shown before it exists on screen. The new fields follow the existing pattern: they are created next to the others, set up with ApplyResources, added to Controls and declared at the bottom.

ApplyResources means the form's resource files need entries for btnUpdates and progressBar, such as location, size and button text, and probably one for each supported language. Without them the controls have no usable placement. The form is FixedSingle with MaximizeBox off, so its size in the resources probably has to grow to make room. The labels "NoUpdate", "UpdateFound" and "Downloaded" also need a look in LangManager's tables. A manual check should confirm three things: the button runs a check and reports when nothing is found, the progress bar moves during a download and returns to zero afterwards, and the startup check stays silent when there is nothing to offer.